The Excel export has no test that covers the progress-impacts table sheet, so a regression in its rows, header row, title or legend could ship without anyone noticing. I want a test that builds one period's progress table into a worksheet and checks those parts. The test should also save the workbook so someone can open it and inspect the result.

The existing tests in this class exercise the overview export and its progress callback, but nothing checks what writeProgressTable puts on a sheet. That routine is probably private, so I reach it through the Call<object> reflection helper the tests already use. I build the dataset from XerTestFiles with Dataset(files) and produce report data through Main.buildReportData, passing value-none for both optional strings and a fresh ReportDataVM. I then take the only period and write into a new worksheet named "P1 - Progress Impacts". The remaining arguments are the paths of the temp folder, the "Progress Impacts" title, a 0 and false whose exact meaning I still need to check, an empty stack of tile-geometry args, and CancellationToken.None.

The assertions pin down the layout. Row 4 holds the headers, with "Activity ID" in column 3 and "Timeline" in column 10. Rows 5 and 6 hold activities A and C with progress 0.5 and 0.0 in column 5. Cell C2 should read "Period 1 | Progress Impacts (2) [Description]", where the count 2 matches the two rows. A drawing named "Progress_Impacts-legend" must exist, which shows that the space in the title becomes an underscore. Comparing tuples keeps each group of checks in one failure message. Finally I save table.xlsx into the test folder so the sheet can be looked at by hand.